A level converted from "My Old Levels" in the level browser can't be played afterwards. When the player opens it from "My Levels" and presses Play Now!, offline play seems to stay frozen: the world doesn't run and the level can't be finished. Converting an old level only helps if the player can then play it to the end. The conversion test should therefore go on in the same run: open the converted level, play it, walk to the finish, and confirm the level-complete screen shows the level's title and author and that all lives were kept.

The browser test for the owner's old level stops after "successfully converted", so nothing checks that the converted level plays. The game's pause code explains why that matters. Offline, it pauses the map only when its own pausedTheMap flag disagrees with the wanted state. The conversion loads its level with the map already paused, while pausedTheMap stays false. When play starts, the wanted state is false, matching the flag, so the map is never unpaused. The fix in the game compares against Map.IsPaused, so whoever paused the map, it runs again. The test has to prove that: the character must actually move to the finish flag.

I extend the same run instead of writing a second test. The converted map only exists after the conversion, and replaying the login and search would be slow. After OK, the test waits for "No results found" again, reopens the filter drop-down at the same spot, picks "My Levels", opens the "Old Times" card and presses Play Now!. It waits for "LIVES" and for "Now Loading" to go away, holds D, then waits for "LEVEL COMPLETE". The assertions check "LEVEL COMPLETE!", "Old Times by tester" and "3 x 1000", which is probably the bonus for lives kept.

Holding a key needs the presses on consecutive frames. RunPlayer currently spaces every step three frames apart (i*3+1), so repeated key:D steps would arrive as separate taps with gaps between them. I make the frame counter advance by 1 after a "key:" step and by 3 after anything else. Numbering is unchanged for scripts without key steps: the first step is still frame 1 and the spacing stays at 3. The step after the last key press lands one frame later, which is harmless because it is a wait. Three hundred presses should be enough to cross the level, but that count is a guess and the final wait guards it.